The capital gain grid in the refund meter control checks the wrong rows when it reloads saved selections. If ID 12 is saved, ID 1 also comes up ticked. Other problems in the same control: PageUp/PageDown and the arrow keys scroll based on the wrong scrollbar and reset the other scroll axis. Help can throw when the focused control or its parent has no tag. A failed load keeps running after the control has disposed itself. Modal dialogs are never disposed. I want saved selections restored exactly and scrolling, help and error handling to work reliably.

When the grid loads, each row's capital_gainID is trimmed and checked with a plain Contains against strCapIds, the comma-separated list of saved IDs. That is a substring test, so "1" matches inside "12" or "21" and the row comes up checked even though it was never saved. The existing comment admits this. I'll wrap both the list and the candidate ID in commas before the Contains call, so only a whole entry can match. The odd comparison through the bool's string form stays as it is, because it gives the right answer. Splitting the list into an array would also work, but wrapping keeps the change to one expression. One edge case: entries in strCapIds are not trimmed. If the list is ever built with ", " separators, the match will fail. The code that builds the list still needs a look. An empty list becomes ",," and matches no real ID.

ProcessDialogKey tests GetScrollState(0x02). In ScrollableControl, 0x02 is the horizontal-scrollbar-visible flag and 0x04 is the vertical one, so the comment names the right scrollbar and the constant is wrong. Keys only scroll when a horizontal bar happens to be showing. AutoScrollPosition also reads back negative but must be set with positive values. The Y terms are already negated, but the untouched axis is passed back raw: X on the vertical keys, Y on the horizontal keys. So every PageDown or arrow press snaps the other axis back to the origin. I'll switch to 0x04 and negate the untouched axis too, so it keeps its position. One consequence: the Left and Right keys will now scroll only when a vertical bar is present. That matches how the block is described.

Both help handlers guard with "own Tag or parent Tag is non-null". They then pick the control's own Tag whenever it has a Name, and call Parent.Tag.ToString() otherwise. An unnamed control with its own tag and no parent tag passes the guard and then throws. A named control with no tag returns an empty string and never falls back to the parent. I'll use the control's own Tag only when it has a name and a tag, and read the parent tag through Convert.ToString so a null becomes an empty string.

In the load routine, the catch before the "ZaldaTialRefundMeter" region shows the error and disposes the control, then carries on into the next try on a disposed control. I'll set mblnErrFlag and return there. In the following catch I'll also set mblnErrFlag, because it currently sets only mblnIsExceptionThrown. Callers that read mblnErrFlag probably need a quick check to confirm they expect it set on these paths.

Forms shown with ShowDialog are not disposed when they close. Every error form, confirmation, override form and help form in this file leaks its handle until finalization. I'll call Dispose right after each ShowDialog. Results are read from static BraneNo fields, not from the form, so disposing early loses nothing. Where the dialog's result is checked after it closes, the Dispose goes after that check.

Tests should cover these cases. Saved list "12" with rows 1 and 12: only 12 is checked. Saved list "1,12": both are checked, including an ID at the first and last position. PageDown with only a vertical bar scrolls the panel and leaves a non-zero horizontal offset unchanged. Left and Right keep the vertical offset. Help on an unnamed control with a tag and an untagged parent does not throw, and a named untagged control uses its parent's tag. A forced exception in the first load block sets mblnErrFlag and skips the region that follows.